When the player walks from one room into another during play, the HUD compass keeps showing the previous room's direction. In the carriage house it correctly points east, but after going through the teleport into the loft it should point west. The compass needs to follow the current room so the player stays oriented. The room's name banner should also appear, once.

GamePlaneManager already marks the new plane current when it switches planes. It calls HUDManager.Singleton.NotifyGamePlaneChanged(newPlane) and then updates each camera manager. Nothing in that path sets the in-game compass to newPlane.compass_direction, so the compass probably keeps whatever was set when the level started. I'll make GamePlaneManager call m_GamePlaneCompass.SetCompassDirection on HUDManager.Singleton.InGameHUD right after the notify. Putting it there means every plane switch goes through one place, and I don't have to chase each teleport caller. I'll only do this when GameEngine.GetCurrentSceneType() is GAME_LEVEL, because plane changes could probably happen outside a level, where the in-game HUD may not be set up. Passing false as the second argument probably means no animation, but I still need to check that.

The test starts a run and waits until HUDManager is in standard play mode. It then checks that CompassEAST is the only active direction icon. Next it touches and holds the teleport point until the loft's name banner is active and the loft's bHasShownNameOnUI is true. After releasing and running a few frames, it checks that CompassWEST is the only active icon.